Collecting the child rows of a grouping node in a FlexGrid breaks when a plain data row, which has no node, sits after the parent. The lookup should ignore such rows and keep collecting the real child nodes rather than failing.

Both child-collecting routines walk the grid from parentIndex + 1 onward and read each row's Node.Level. They compare it against the parent's level to stop when the scan reaches a sibling, and to skip grandchildren deeper than level+1. The code's own comments admit the flaw. They assume every row after the parent is a node row, so a plain data row with a null Node throws a null reference as soon as its Level is read. Grids that mix data rows under group nodes therefore can't use these helpers.

The smallest fix is to skip any row whose Node is null, in both the list version and the row-based version, before its level is read. A data row has no level, so it shouldn't end the scan. I'm choosing to skip it rather than stop there. I'll update the comments to match. A test should put data rows between and after child nodes. It should check that the children are still returned, that the scan still stops at the next sibling, and that nothing throws when a data row is the last row in the grid.